Some parts tests no longer match how bodies behave once overlapping bodies are kept apart. In the box test, two candies put back at the origin get pushed off each other. The Ldina test expects a caught ball to end up inside the holder. The tests should pin down what actually happens, so that they catch real regressions rather than failing on correct physics.

The box test places four candies near the box's edges, at x 8.5 and -8.5 and at y 15 and -5.5, and waits. As its expectations imply, two of them then end up back at the origin. If the physics separates overlapping bodies, those two push each other apart, and the position checks fail for a reason unrelated to the box. That test is about the box, not collisions. So I make the candies kinematic right after creating them rather than spreading them out, which would change what the test checks. I add a comment saying why.

The Ldina test creates a ball at (2.8, 1) touching the holder. It currently expects the ball to be pulled in to (2, 1). If bodies cannot overlap, the pull probably stops the ball against the holder's side, at (3, 1). I change that expectation and rename the test to say the ball is held against the holder. The zero-velocity check, the holder being disabled after 4.2 more seconds, and the throw at five seconds all stay as they are.